When a worksheet in an .xls file contains an embedded chart substream, with its own BOF and EOF records inside the sheet, the sheet loader stops at the chart's EOF. Every cell record that follows the chart, such as later labels or multiple-blank formats, is silently lost. Embedded chart records also get treated as sheet cells. Sheets with charts should load fully and keep only their own cells.

The sheet loop starts on a BOF (0x809), reads records one after another through reader.AddFormat, and ends on the first EOF (0x0A). A chart object nested inside a sheet brings its own BOF…EOF pair. So the chart's EOF ends the sheet early, and any records in the chart body before that point are treated as sheet cells. I will count nesting depth instead: each BOF raises it and each EOF lowers it. The loop runs while the depth is above zero, and a record is handled as a sheet record only when the depth is exactly 1. Records at deeper levels, including the inner BOF, are skipped with continue. They still go through AddFormat first so the reader moves past them. The outer BOF is handled at depth 1, which is fine because it carries no cell data. recordId becomes a local inside the loop because the loop condition no longer reads it. A continue in a do/while still checks the condition, so an inner EOF that brings the depth back to 1 does not end the loop.

The test puts a nested BOF, a NUMBER at A1 with value 99, and an EOF before the merged cells. After it come a LABEL at B6 and a MULBLANK at C6:D6 with formats 17 and 16. The test checks that "label" loads at row 6 and that the formats read back as 2 and 1. That shows parsing goes on past the inner EOF. Ideally it would also check that the 99 inside the chart does not land in A1.